The automatic rotation dialog sometimes reports the wrong outer radius. It seems to pick up drawing lines that are not in the line set being measured, or lines left from a previously opened drawing. Each time the dialog is shown, it should measure only the given lines of the current drawing.

When the found circle comes within 0.1 of the cached neighbourhood's edge, the function rescans every line in PL and lowers R via Max_R on the rotated line. It then sets CP_P and CP_R = R·4 + 10 and fills CP_L from DXF.Matrix.Get_Umfeld. Because CP_R starts at -1, the first call always takes this path. The problem is that Get_Umfeld queries the drawing's spatial index, not PL. Later searches in the cache can therefore see lines that PL never held, such as the tool rectangle. They can probably also see lines from an index that was not rebuilt for the current drawing.

I'll build CP_L directly from PL, keeping each line whose _Linie.Distance2D to CP_P is at most CP_R. I could instead intersect the index result with PL, but that still depends on the index being current. The linear filter runs only on a refresh, which already loops over PL. I'll update the comment to match. The test should show the dialog on two drawings, each with an extra tool rectangle, where the body is 10 wide and then 15 wide, and assert that OuterRadius matches each width.